The GDPR settings query that picks orders with a legacy personal data holder also picks orders tied to built-in objects. Those system records should never be touched by the legacy cleanup, so only orders whose linked object is not built-in should be returned.

The query joins the orders to GDPR_PersonalDataHolder and filters on PersonalDataHolder.bitIsLegacy=1 and O.intIDOrder < @intLastIDOrder. It is paged by intIDOrder. It already refers to an ISObject alias somewhere in the joins above. Today nothing excludes built-in objects, so orders linked to system-defined ISObjects get processed the same way as user data. That is wrong for records that ship with the system.

The smallest fix is to add ISObject.bitBuiltIn=0 to the WHERE clause next to the paging condition. This keeps the paging by @intLastIDOrder unchanged, so the batching loop still moves forward. I should check whether ISObject is inner-joined. If it is left-joined, rows with no object would have a NULL bitBuiltIn and would also be dropped, which may not be wanted. I also need to see whether sibling queries in this control should get the same filter. A test should show that a legacy order on a built-in object is skipped while a legacy order on a normal object is still returned.